If updating the newly created warehouse config group fails, the transaction rolls back the group's creation, but the cached WarehouseConfigGroup still holds the half-built, now nonexistent group. Later access then uses a group that was never persisted. It should be set only after the group is created and updated successfully.

Right now the lambda passed to TransactionHelper.InTransaction assigns the result of CoreGroup.AddCoreGroup straight to WarehouseConfigGroup, then sets Alias and Title and calls Update(t). When Update returns false, the code throws, and the comment says the transaction rolls back the creation. The assignment to the shared member has already happened by then, though, so WarehouseConfigGroup is no longer null and points at a row that doesn't exist. The null check guarding this block will not fire again, so a retry can't recover.

I'll build the group in a local inside the lambda and copy it to a captured local only as the last statement, after the update check passes. Then I assign WarehouseConfigGroup from that local once InTransaction returns. If the transaction throws, the assignment is never reached and the field stays null. This probably assumes InTransaction propagates the exception; that needs a look, because if it swallows errors, createdGroup stays null and the field stays null too, which is still correct. A test should force Update to fail and assert WarehouseConfigGroup remains null.